The old DENATRAN CSV flow only handles authorizations. Once the organism has sent CSVs to DENATRAN, nobody can look them up again by inspection date, CSV number, authorization, plate or chassis. A wrong CSV cannot be cancelled, and neither the first nor the second copy of the issued PDF can be downloaded. Inspectors need all three inside the application.

Cancelling must require both a reason and a written detail, so every cancellation sent to DENATRAN is justified. Search results must contain only this organism's CSVs.

The business class for the old-flow CSV only offers authorization helpers today: selecting an authorization and fetching its PDF. The test class for this flow checks only the authorization report. The seeded data has authorizations and their scopes, but no CSV records at all. Nothing lets a user find a CSV sent to DENATRAN, cancel it, or download it again.

The DENATRAN service already has operations for this, judging by how I intend to use them: BuscarCSV, DesativarCSV and ObterPdfCSV on WSEnvioUGC. So I'm adding three thin static methods on InspecaoCSV: Buscar, Desativar and ObterBinarioFinal.

BuscarCSV takes dates, CSV number, plate and chassis, but no authorization number. I filter by authorization locally with FindAll, and skip CSVs whose Autorizacao is null. Widening the service contract just for that would be the other option, and local filtering is the smaller step. The "no filter" convention is DateTime.MinValue for dates, 0 for numbers and null for plate or chassis, and I document it on the method.

Desativar casts MotivoCancelamento to int for the call and takes the technician's DENATRAN number. I'm also adding a local SituacaoCSV enum for the whole lifecycle. It starts with Nova and SalvaLocalmente, then follows the DENATRAN states in the same order, two positions ahead, with display names for the grid.

The cancel screen needs validation before it closes. With nothing filled in, pressing btnSalvar must put "Selecione o motivo do cancelamento" on cmbMotivo and "Detalhe o cancelamento" on txtMotivo through errorProvider1. The dialog must not return OK. Once both fields are filled, it returns OK and exposes the chosen Motivo and the Observacao text to the caller.

For the data side, I'm seeding InspecaoCSV rows. CSV 501 belongs to organism 10, is linked to authorization 41 and has plate ABC1D23. CSV 502 belongs to organism 10, has no authorization and is dated one day later. CSV 503 belongs to organism 11 and shares 501's plate and 502's date.

The tests must pin down these results:
- A plate search returns only 501. This proves another organism's CSV never leaks; I expect the service side probably scopes by the current organism, and I still need to confirm where that happens.
- A search by the second day's range returns only 502.
- A search by authorization 41 returns only 501, which covers the local filter and the null-authorization case.

After cancelling 501 with digit 7, looking it up by number must report the DENATRAN Cancelado state. A second cancel of 501 with digit 8 must throw InvalidOperationException. That could fail because the digit is wrong or because the CSV is already cancelled, so the test covers rejection without separating the two causes.

For the PDFs, the second copy of 502 must carry "2ª Via". The first copy must contain the owner's name, "Jose Lima".

Beyond these pieces, the screens that call the methods probably need wiring: a search grid with cancel and print actions. The test double behind WSEnvioUGC must read and update the InspecaoCSV table and render the copy text. I'll check each of these against the service contract before relying on them.